Polygon paths misbehave in three ways. A path first made closed and later reset as a plain polygon still acts closed. Smooth closed paths with short sides get stray points at the origin. Objects following a polygon path past its end, with an offset over 1, do not wrap back to the start. Polygon paths should start open when reset without a closed flag, hold only real samples, and wrap cleanly.

The plain ResetPolygon overload never touches _closed, so a path reused from a closed shape keeps the old flag; a comment even calls this out. I want that overload to always give an open path, and the comment on the other overload should say so. In the smoothing code, _points is sized for five samples per segment plus five more. Segments shorter than 50 units take fewer samples, so the trailing entries stay at the zero vector. The last slot is then overwritten with _points[0], which leaves origin points in the middle of the loop. Trimming the array to counter after sampling, and only then closing the loop, fixes both. I am assuming counter is always at least one here, which probably holds when there is at least one segment.

In the polygon branch of the position code, ss is offset times _length, so an offset above 1 walks past the end of _lengths. Wrapping offset into the unit range with RXMath.Mod fixes this. I still need to check that Mod handles negative offsets. A test should place a follow gizmo past the end of an open path and expect x of 100. It should also check that every point of a closed smooth 30-unit square near (200,200) stays away from the origin.